The MS Access employee import sets gender using the lowercase members `Gender.male` and `Gender.female`. The shared Gender enum now uses capitalised member names, so this import no longer builds against it. It should use the current names and keep storing a non-true MALE flag as female.

The Access import reads each employee row and maps the MALE column with `Common.ConvertToBoolean`. A true value gives male, and anything else gives female, as the comment on that line says. The problem is only the member names: the Gender enum in use now exposes `Male` and `Female`, not the lowercase names this line still refers to. The SQL Server data objects are moving to the same capitalised names and to the renamed form types, such as `FormType.Form24`. This line should match them so the data layer compiles as one piece.

I keep the mapping as it is: the `== true` test, the ternary, and the fallback to female for null or unparsable values. Only the identifiers change. I should probably check that this file's using directives resolve `Gender` to the intended enum and not to a leftover type. A test should pin down that MALE true becomes `Gender.Male` and that false, null or junk values become `Gender.Female`.